The Maintainable Item form event handlers keep a COM reference to the current form in TemporaryForm during add, update and delete. When the Before handler refuses the operation, because of an exception or because CanDelete says the entry can't be deleted, no After handler runs. That reference is then never released. Over a long session these refused operations leak COM form references. When an add, update or delete is cancelled in the Before handler, the form reference should be released there, as it would be on the normal path. This applies to every variant of these handlers.

In the add and update Before handlers, TemporaryForm is taken from the business object info and frozen. On failure the catch block unfreezes it and cancels via SetBubbleEvent(false, ...). The comments say this is done because the After handler is never reached. The unfreeze was handled for that reason, but the reference itself is dropped without being released. The delete Before handler is different. It always unfreezes in finally, and the delete can be cancelled in two ways: the catch block, or CanDelete returning false. Either way, nothing later releases TemporaryForm.

For add and update, the fix is simple. Right after the unfreeze in the catch block, I call CylaLia.Core.DI.Tools.Memory.ReleaseComObject on TemporaryForm. For delete, I can't release unconditionally in finally, because on the success path OnFormDataDeleteAfter still expects to use TemporaryForm. The comments suggest it unfreezes again there. So I add a local cancelled flag, set it in both the CanDelete-refused branch and the catch, and release in finally only when it is set. I keep the release after Freeze(false) so the form is unfrozen before the reference goes away. One edge case is a failure inside Freeze(true) or CanDelete. The catch sets the flag, so that path releases too.

The same pattern repeats across the sibling handler files for the different object-type variants, so each one gets the identical treatment. I probably need to check that the After handlers already release TemporaryForm on success. A test should check that a refused delete releases the form exactly once and a successful delete does not. It should also check that a failed add or update releases the form after unfreezing it.